Several callback methods in the analysis code name their only parameter `e`, whatever it actually holds: a dictionary bucket, a snapshot entry, an unused task state object. That hides what each method works on and makes the callbacks harder to read and review. Each parameter should get a name that says what it is.

Right now `AddNodesFromBucket` takes a `KeyValuePair<int, List<ISimpleNode>>` called `e` and appends its value to `nodes`. `FilterSnapshotEntry` takes a `KeyValuePair<long, AllocationSiteRef>` called `e` and splits it into `key` and `site`. `RunCollectTask` takes an `object e` that its doc comment says is not used. The name `e` suggests event args and says nothing about the contents. I'll call them `bucket`, `entry` and `state`. `state` matches the usual task-callback convention, which fits since the argument is ignored.

This is a pure rename. The bodies keep their logic. That includes the `Interlocked.Increment` on `processed`, which still happens before any early return. Other files use the same pattern, with `ProcessChunk(int e)` and a local `m`, and `CaptureRoots(string e)`. Those should get `chunkIndex`, `chunk` and `outputPath` at the same time so the naming stays consistent. Callers probably pass these by position, so nothing else should need to change. Named-argument call sites still need a check. No new tests are needed. An existing build and test run should pass unchanged.